The easing type names are spelled inconsistently across the project: the tutorial uses ELASTIC_OUT and BACK_IN, while other callers use OutElastic, InCubic, BackOut and BackIn. One naming scheme is wanted, such as EaseOutElastic and EaseInBack, so callers read alike. Every animation must look exactly as it does now.

The tutorial component drives its focus spot through Extra.UI.Easing.EasingFromType. On open, it scales the spot's width and height with ELASTIC_OUT, which overshoots. On close, it takes one minus a BACK_IN value, and the last tenth of the scale snaps to zero. The Easing.Type members are moving to the Ease-prefixed scheme, so these two old spellings will stop resolving. I am renaming them to EaseOutElastic and EaseInBack and leaving the timer and scale arithmetic alone. I don't want to keep the old names as aliases, because that would leave two spellings for the same curve.

The same rename is needed elsewhere. LuaCompoTutoBackdrop uses OutElastic and InCubic. GeneralForeground's wipe tween uses BackOut and BackIn. The new Tween and Tweener bases default to Linear. Other users of the enum probably exist and still need a look. A test should pin down two things. The whole project should compile with no old names left. Each renamed member should still return the same curve values as the old one, including the elastic overshoot above 1.